Both drag-completed handlers of the range slider copy `rangeSlder.UpperValue` into a local `Upper` that is read only once, just to compare it against 20. The local adds clutter and its capitalised name breaks naming conventions. Simplify both handlers and keep the floor-of-20 behaviour exactly as it is.

Right now `OnCentralThumbDragCompleted` and `OnUpperThumbDragCompleted` each read `rangeSlder.UpperValue` into a local called `Upper`. They test `Upper < 20` and, if it is true, set `rangeSlder.UpperValue` to 20. Nothing else in either handler uses the local. The local also looks like a property or type name, and in the central handler its indentation is off by one column. Comparing the property directly gives the same result: the property is read once before any write, so the value checked is the same. The comments already describe the rule (15 becomes 20, 35 stays 35), so they can stay.

I am not pulling the clamp into a shared helper, even though both handlers repeat the same four lines. That would add a new member for a tiny rule and would be a bigger change than this cleanup needs. Neither the strict `< 20` boundary nor the assigned value changes. A test should pin down that releasing either thumb at 15 gives 20, and that releasing it at exactly 20 or at 35 leaves the value unchanged.